Extracting a Word document's heading outline up to a given level is broken. It returns every non-empty paragraph, body text included, instead of only headings at or above the requested level. Callers asking for level 2 should get only Heading 1 and Heading 2 lines, and a level of 0 or less should give an empty list.

Right now the method turns on ShowFormat and splits wordDoc.Content.Text on '\r'. The comment claims that with only headings shown, the text is just those headings. But Content.Text returns the whole document no matter what the view is showing. Nothing in the loop looks at level, so body paragraphs and deeper headings all end up in the list. The cleanup of page-break characters and the skipping of empty lines are fine and should stay.

The dependable fix is to walk wordDoc.Paragraphs from 1 to Count, since Word collections are 1-based, and skip any paragraph whose OutlineLevel cast to int is greater than level. Body text has an outline level above 9, so it gets skipped. Level 0 or less then drops everything.

Each paragraph's Range.Text still ends with '\r', so I strip that along with "\f" and then trim. A test should check level 2 on a mixed document and should also check level 0.